The two MailBee IMAP login helpers, including Tab2MailBeeLoginReDLL, report failures through a spread of return codes (2, 3, 4 and 5, plus a fall-through 3). These do not line up with what the rest of the export flow probably checks, so a failed destination login can be handled as the wrong case. The `ind` flag is also set under the opposite condition from the one intended. Both helpers should report the same two outcomes the same way: 0 for one kind of failure and 1 for the other. They should set `ind` to 2 only when the counts differ.

Each helper tries the login in two places. After a failure it looks at the exception text. In one branch it compares two counters, `i` and `j`, and sets `ind` to 2 when they are equal, then returns 2 in the first attempt or 4 in the second. In the other branch it checks the message against a `ConstantsDll.LIT` entry and returns 3 or 5. If nothing else returns, it ends with 3. So one kind of outcome comes back as 2 or 4, the other as 3 or 5, and the final default shares the value 3 with the first attempt's second branch. A caller can only make sense of this by knowing which attempt failed, and it probably does not.

I want to collapse these into a two-value result. The counter-compare branch returns 0 in both attempts. The message-match branch and the final default return 1. I am deliberately not keeping distinct codes per attempt. The caller's handling is the same either way, and fewer codes means fewer mismatches with whatever compares the result. The `ind` side channel carries the counter outcome separately. Its condition becomes `i != j`, because setting it on equality is the inverted case. I will apply the same edit in both helpers, which are near copies, so they stay in step.

There are a couple of edge cases. When `i` equals `j`, `ind` is now left untouched, so whatever value the caller passed in by `ref` survives. Callers may need to reset it before the call. The code never reaches 2 through 5 now, so every caller that branches on those values needs a look. That includes any return-value handling elsewhere in the project. The success return lies outside the parts I am editing, and I must make sure it does not collide with 0 or 1.

A test should pin down each failure path in both helpers. The counter branch should return 0, with `ind` becoming 2 only when the counts differ. The message-match branch should return 1, and the fall-through should return 1. It should also check that a caller reading these values takes the intended path for each.